In the code that drops a workstation's per-machine table, the variable holding the table name is called tablePLU, but the name it holds ends in "_BS". The misleading name makes the drop logic harder to read and check. Rename the variable so it matches the table it names, with no change in behavior.

Right now the code builds the table name as lbl_ID_CPU.Text plus "_BS" and stores it in tablePLU. It then uses that name twice. It is bracket-quoted, with any "]" doubled, inside the DROP TABLE text, and it is passed as the @tableName NVarChar parameter to the OBJECT_ID check. The name "PLU" is unclear and does not match the "_BS" suffix, so a reader could take it for a different table. I'll rename it to tableBS. The same kind of cleanup is happening in other files, for example mapKhoa becoming maPhong and madv_kt becoming makcb_mtt, so every variable name should say what it holds.

This is a rename only. All three uses of the variable have to change together, or the code won't compile. The quoting, the parameter and the OBJECT_ID guard stay as they are. A test only needs to confirm that the same "<ID>_BS" table is still dropped when it exists and that nothing fails when it doesn't.